After a second wrong answer in the multiple-choice and true/false quizzes, the correct answer is shown and the game should move on. Clicks can still come back on a few seconds later, so players can keep answering a question that is already over. Answers should stay locked after the second miss.

Each wrong-answer branch disables clicking and schedules `ClickActivate` (after 5 s for two options, apparently 8 s for the first), which sets `activateClick` back to true. When `wrongCount` hits 2, the branch calls `CancelInvoke("ClickActivate")` to keep clicks off. That guard depends on ordering. It only cancels invokes already queued. If `Invoke("ClickActivate", …)` runs after it in the same branch, which is probably true of the first option, clicks come back anyway. The same fragile pattern is copied into `MCQ1`, `Mcq2` and `TF2`.

Rather than reorder every branch, I'll have `ClickActivate` decide for itself: it sets `activateClick = wrongCount < 2`. Any pending call then respects the current state, whenever it was queued, and the scattered `CancelInvoke` calls can go in all three scripts. I still need to check whether `wrongCount` is reset when the next question starts, so that a stale invoke can't unlock it. A test should pin two things. A first miss followed by the delay re-enables clicks. A second miss leaves `activateClick` false after every pending delay fires, whichever option was picked.